Several helpers hide failures. SelvoraDESHelper.Decode returns the exception message when given input it cannot decrypt, such as text that is not base64, so callers receive an error string as if it were plaintext. ThumbnailHelper.MakeThumbnail swallows load, draw and save errors and returns normally even when no thumbnail was written. Failures should be visible instead: undecryptable input should give null, and thumbnail errors should reach the caller with a recognisable message. A few edge cases in the encryption, type-conversion, query-string and model-mapping helpers also need to be pinned down by tests.

Today the DES decode path catches every exception and returns ex.Message. For an input like "不是base64", Decode returns a non-empty string, and the current test only asserts that it is not empty. Any caller that decodes a stored value cannot tell a real plaintext from an error description. ThumbnailHelper.MakeThumbnail has the same habit: its catch block copies e.Message into a local and then does nothing with it. The method returns normally, and the only evidence of failure is that the output file is missing.

Both problems have one cause: the catch blocks turn an error into ordinary-looking output. For decoding I want null rather than an exception. Null cannot be confused with decrypted text. The instance Decrypt(string) also has to handle a null byte result from the inner Decrypt, so it no longer passes null to Encoding.UTF8.GetString. For thumbnails null is not an option, because the method returns nothing. So I rethrow, wrapping the original as the inner exception, with a message that starts with "生成缩略图时出现错误". The mailer's send path has the same swallowing pattern, so it gets the same treatment: it rethrows with a "发送邮件时出现错误" prefix and disposes the message and client in a finally block. Its test expectation changes from "swallowed" to "reaches the caller".

In the tests, the decode assertion becomes Assert.Null. The missing-image thumbnail call becomes Assert.ThrowsAny, with a StartsWith check on the message prefix. The existing check that none.jpg does not exist stays, so a failed call still must not leave a partial file behind. I use ThrowsAny rather than Throws with an exact type, because the wrapper is a plain Exception and I don't want the test tied to that choice.

While I'm here I want to pin a few edge cases that I am not changing but that are easy to break. EncryptStrByHash and DecrypStrByHash should round-trip mixed Chinese and ASCII text, not just ASCII. TransactFraction("3") should give 3.0 for a whole number with no slash, next to the existing "3/4", "3/0" and empty cases. GetUnderlyingType should return a closed generic that is not Nullable, such as List<int>, unchanged, not unwrap its type argument. UriHelper.GetQueryString("a=1&") should still yield "1" for a despite the trailing separator.

The model-mapping test class gets a read-only property, Fixed, that always returns "固定". Whatever fills the model from input must skip properties with no setter instead of throwing, and the value must still read back as "固定" afterwards. I should check that the mapping code really filters on CanWrite or an equivalent. If it doesn't, this test will expose it, and the fix belongs in the mapper rather than in the test.